The alchemist AI does not notice anything around it on its own. It never picks up skill pickups, coins or pets, and it never targets players or monsters unless a target is handed to it by hand, as the tests do today. The alchemist should spot these things by itself within a reasonable range, the way other fighters do.

Today the alchemist prefab gets its attack and its bomb, molotov and potion skills, plus a short-range DetectAttack trigger at 1.8. Nothing feeds AIAlchemistAttack.SetSpot or AIMotion's spot setters, which is why the tests call SetSpot(target) themselves. The fix is a dedicated spot trigger child, built with the same Trigger helper and a wider radius of 12 so the alchemist sees things well before melee range. Its behaviour checks a collider on entry in a fixed order and takes only the first match: skill pickup, then coin, then Crow pet, then anything tagged Monster. Players are refreshed every physics step while they stay inside, but only through solid colliders, so player trigger volumes are ignored. All of this runs on the server only. I am reusing the existing Trigger helper rather than widening DetectAttack, because that one has a different purpose.

The two tests that call SetSpot by hand should drop that call. A target standing inside 12 units has to be picked up automatically, and bleeding, damage and flee behaviour must still play out within the existing timeouts.